The wrapper sources are full of casts that do nothing. Pointers are cast to void* or to their own pointer type before being passed to native helpers, and Implementation is cast to object before an `as` check. These add noise, trigger redundant-cast warnings and make the code harder to read. I want them cleaned out across the wrappers. Dispose, equality and the property accessors must behave exactly as they do now.

In this file, Dispose passes `@unmanaged()` to Module1.biuj through an explicit void* cast. Equals upcasts `other.Implementation` to object before applying `as INativeObject`. The MOwner getter recasts `@unmanaged()->mOwner` to `global::Animatable*` before handing it to Module1.bukk. An unmanaged pointer converts to void* implicitly. Upcasting to object changes nothing for an `as` check against an interface. Since the setter stores `Animatable.__ConvertToUnmanaged(value)` straight into mOwner, the field is probably already typed `Animatable*`, which makes that cast a no-op too. That is worth a compile check.

I drop only casts that are pure identity or implicit widening. I leave the casts whose types actually change, such as casting `this` to INativeObject to reach the explicitly implemented NativePointer. Overload resolution should stay the same, but if biuj or bukk has several overloads, removing a cast could pick a different one, so I need to check that. The same cleanup applies to the sibling wrappers and to the graphics DeleteNative calls. Tests should confirm that Dispose releases once and then becomes a no-op, that Equals still compares native pointers, and that a null mOwner still yields null.